In the PrilaTro save-loading code, a private ReadElementCount wrapper does nothing but forward to SaveSystem.SaveVersion__115.ReadElementCount. It adds an extra layer that readers must trace through. Clothing loading should call the shared helper directly, with identical load behaviour.

The class has a static ReadElementCount(reader, bytesPerElement) that only returns SaveSystem.SaveVersion__115.ReadElementCount with the same arguments. Its one visible caller is LoadClothingPurchased, which sizes Player.CostumesPurchased with it before reading one boolean per slot. Other code here, like LoadDataForMonsterCatcherAndBuldings, already calls into SaveVersion__115 directly, so this forwarder is an odd extra hop. I'll delete it and call the SaveVersion__115 method directly with sizeof(bool).

The method is private, so nothing outside this class can depend on it. I still need to search the rest of the file for other callers, which would need the same rewrite, or the build breaks. Behaviour should not change: the same count is read from the stream and the same booleans follow. A round-trip test that saves and reloads a CostumesPurchased array, including an empty one, should give back the same length and values.